The credential provider's login and password-change code uses names that say something other than what the code does, and that makes the flow hard to follow. The flag that holds whether AuthenticateAnyUser succeeded is named as if it tracked "getting a prompt". The helper that calls the server to change a user's password and reports whether that worked is named as if it only checked whether a password had changed. Rename both so they match what they hold and do, with no change in behaviour, so the password-expiry and change-password paths read correctly.

Three methods follow the same pattern: PromptForChangePassword, the method that prompts for the current user with the "CP" mode, and the one that prompts for a new user. Each builds an authentication client, sets success to false, declares a local gettingPrompt as false, and in the two prompt-for-user methods assigns it, inside a try, the return value of authKeeper.AuthenticateAnyUser. If the call throws, the exception is logged and the flag stays false. After the try, the code reads the username from the session account only when gettingPrompt is true. So the flag is the result of an authentication attempt. It says nothing about whether a prompt appeared, and its name sends a reader looking for prompt logic that does not exist.

The same kind of mismatch affects IsPasswordChange(OldPassword, NewPassword). It builds a RapidIdentityAPI.Factory from "Server.configuration" and returns a bool that every caller stores in IS_LAST_PASSWORD_CHANGE_SUCCESSFUL. The "Is" prefix suggests a side-effect-free check of whether two passwords differ. In fact it is the operation that performs the change and reports the outcome. In GetSerialization, where it sits next to CacheLocalPassword and the later branch on IS_LAST_PASSWORD_CHANGE_SUCCESSFUL, the current name makes it look as if no change request is ever sent.

I am keeping the fix to renames. The flag becomes authenticated and the method becomes TryChangePassword. I considered restructuring, for example returning the authentication result directly or merging the three near-identical prompt methods. That would change control flow in login code with many branches and is a separate job. The "Try" prefix usually goes with an out parameter in C#, but here the method returns a bool meaning success, and that name describes it better than a predicate name does. Keeping the bool also lets every caller stay a plain assignment.

Every declaration, assignment and read of the flag has to change together in each of the three methods. Because the flag is a local, each method's uses are independent, but missing one would break compilation rather than behaviour, so the build will catch that. In PromptForChangePassword I still need to check how the flag is assigned between its declaration and the check. The declaration and the if are clear, but I want to confirm the rename covers the assignment too and that the name fits whatever sets it there. TryChangePassword has three call sites in GetSerialization: the cached-account path, the path that reads the old and new passwords, and the path after PromptForChangePassword. All three only run when neither password is null or whitespace, and that guard stays as it is. The method is private, so any other caller would be in this class, but I will search for any remaining IsPasswordChange references, including in log strings or comments, in case they should match.

Edge cases are few because behaviour must not change. Exceptions from AuthenticateAnyUser still leave the flag false and skip the username lookup. When the guard is not met, IS_LAST_PASSWORD_CHANGE_SUCCESSFUL still keeps its earlier value, because the assignment is skipped exactly as before.

For verification, a clean build is the main check. Beyond that, a test should pin down that a successful AuthenticateAnyUser leads to the username lookup, that a throwing or false result does not, and that the change-password paths still set IS_LAST_PASSWORD_CHANGE_SUCCESSFUL from the method's return value only when both passwords are present. Those are the behaviours the renames must leave unchanged.